When a player's inventory can only take part of an item stack, the leftover items vanish. GiveOrDrop should spawn whatever the inventory cannot take into the world, instead of dropping only on complete failure. Players should never silently lose items.

At the moment GiveOrDrop calls byPlayer.InventoryManager.TryGiveItemstack(stack) and spawns the stack at pos plus spawnOffset only when that call returns false. The doc comment already admits that TryGiveItemstack may place just part of the stack. From what I understand of the API, a partial placement still returns true and reduces stack.StackSize in place. So a partial give skips the spawn, and the remainder is lost. The fix is to also drop the stack when StackSize is still above zero after the call. Because the stack was mutated, spawning it drops only the leftover amount, not the whole original.

I'm keeping the single SpawnItemEntity call rather than cloning the stack or working out the remainder myself, since the in-place mutation already gives the right count. One edge case I still need to confirm is whether a full failure leaves StackSize unchanged. If it does, the whole stack drops exactly as before. I'll update the comment to say the leftover is spawned. Tests should cover a partial give, where only the remainder spawns, a full give, where nothing spawns, and a total failure, where the whole stack spawns.